The link section of the shape properties panel does not work. Selecting one or more links should show the curve point's X and Y as editable numbers and enable "clear curve point" whenever any selected link is curved. Today these parts of the view model are declared but never set up, so the fields and the command do nothing. Typing a number should move the curve point on each selected curved link. Straight links should show empty fields that cannot gain a curve point by typing. Invalid text should be ignored.

In LinkPropertyGroupViewModel, IsClearCurvePointAvailable reads from _isClearCurvePointAvailable, and ClearCurvePointCommand and the curve point properties are get-only. Nothing in the class seems to initialise them, so binding the panel to a link selection probably fails or shows nothing. DoClearCurvePointCommand already clears the curve point on every selected shape and records one history step, so what is missing is the wiring. The related property view models for shape bounds, tags, stickers, lines and editable text are getting the same kind of constructor.

I'll add a constructor with the standard base signature: the selected shapes observable, the new shape type observable, the history recorder and the scheduler provider. It keeps _historyActionsRecorder for the clear command. It turns the selection into SelectedShapes, starting from an empty sequence. It derives availability from whether any selected shape's LinkConfiguration() has a non-null CurvePoint. Both subscriptions are disposed with Disposables. The command is created with that availability as its can-execute, so the button follows the selection.

For X and Y I'd rather not write two nearly identical property setups. One helper takes a coordinate getter and a function that rebuilds an SKPoint with one coordinate replaced, and builds on CreatePropertyViewModel<string> with the base's CanEditMultipleShapesProperties. Unlike the bounds view model, which allows only one shape, several links can be edited at once. The getter formats the coordinate with NumberFormat, or returns an empty string when there is no curve point. The setter returns early when the link has no curve point, or when float.TryParse with NumberStyles.Number fails. A straight link therefore never gets a curve point from a typed value, and bad input leaves things unchanged. Replacing only one coordinate keeps the other intact. Setting configPropertyChangedName to CurvePoint should refresh the text when the point changes elsewhere, for example after dragging or clearing it. I still need to confirm that CreatePropertyViewModel and NumberFormat behave as I assume.

Parsing uses the current culture, which I should keep in mind for locales that use a decimal comma. Tests should check the following. Editing X keeps Y. A straight link shows empty text and ignores input. Non-numeric text changes nothing. The clear command is disabled when no selected link is curved and enabled when at least one is. The displayed text updates after the curve point changes or is cleared.